The payment-means and other-payment grids make cashiers enter internal codes such as CASH, CHECK or BK1. Cashiers should be able to type the names they see (Cash, Check, Bank One), with the codes still recorded on the transaction. Tests should drive the grids the way a person does.

Right now the payment-means test adds a grid row itself, writes the code "CASH" straight into the paymentName cell, and calls dgvPaymentMeans_CellEndEdit by reflection. That skips the editing control, so it never checks what a cashier actually types. It also relies on the grid having no row to start with. Once the grids accept display names and resolve them to codes, writing a code into the cell would not test that lookup at all. So I will make the current cell paymentName on row 0, call BeginEdit, set EditingControl.Text to "Cash", and call EndEdit. This fires the grid's own end-edit path. I also drop the manual Rows.Add, because row 0 probably already exists as the grid's new row. That still needs a check.

The other-payment test needs the same kind of rewrite: type the names cell by cell, including "Bank One". Its assertions should then confirm that the stored bankCode for the CHECK row is BK1 and that the CASH rows in ftp00 sum to 50.